In the headless test host, the language dialog comes up but its language names show nothing usable: the text colours are never set, so the entries carry no visible colour and the current language can't be told apart from the rest. The host should set up the dialog so every name shows and the active one is marked, and the shell test should check this.

When the host builds a DialogLanguage, it fills _Languages with one LanguageData for each ELanguageID except the first value. It never sets _TextNotSelected or _TextSelected. The dialog probably tints each entry's _Button from those fields, so with them left at their default the tint is probably fully transparent, and nothing marks the chosen entry. I'll set them in the host to Color.white and Color.yellow. That is two distinct, fully opaque colours, and it keeps the dialog itself unchanged. Whether the dialog reads these fields when it opens or when the selection changes still needs a check.

In ShellJobsTests, once the language dialog is visible and the fade has finished, I'll assert two things. Every entry's _Button.color must have alpha above zero, with the failure message naming that entry's _Language. Entries 0 and 1 must have different colours. That second check assumes the current language is one of those two entries, which probably holds at this point because the language has not changed yet. After that, the existing step taps BtnRUSSIAN and expects the RUSSIAN text.